In UIGamePlayManager.ResetMissionUI, the four loops that hide the mission UI groups use the numbered loop variables ui1 through ui4. The names carry no meaning and make the code look as though the loops differ. The loops should read uniformly, with behaviour unchanged.

ResetMissionUI walks four collections of GameObjects: OnCiviliansKillsMissionUI, OnGangsterKillsMissionUI, OnBikeRidingMissionUI and OnCarRidingMissionUI. It calls SetActive(false) on each element. Each loop declares its own variable, ui1 to ui4, but each foreach variable is scoped to its own loop, so the numbering isn't needed to avoid clashes. It only suggests a distinction that doesn't exist. Giving every loop the same name, ui, makes the four blocks identical in shape and easier to scan.

I could fold the four loops into a helper that takes a collection, but that is a bigger structural change than this cleanup calls for, so I'll keep the loops as they are and only rename. The behaviour must stay exactly the same: every element of each collection still gets deactivated, in the same order. No test should change. Any existing check that all mission UI objects are inactive after a reset should still pass.